The settings test only checks that quitting saves the window position and language. Nothing checks that the installer window actually opens at the position stored in the ini file. The test should also pin that down, and confirm that a position changed during the session is the one written back on exit, so a restore regression gets caught.

Today the test starts a Programme with the default ini. It presses Langage, reads the window geometry, clicks Installer and then checks that the saved FP_PosX and FP_PosY match the geometry it read. This proves the position gets written, but not that it gets read. With the default values the window could land there by chance, or the test could pass simply because whatever position the window has is what gets saved.

I read src/PaqInst.ini under Programme.Racine and replace the FP_PosX 200 and FP_PosY 150 entries with 420 and 260. I then pass the result through a Programme constructor argument named Ini. That argument probably needs adding or checking in the helper. Values that differ from the defaults show the window really follows the ini, so I assert "Position: 420,260 " first. Next I move the window with xdotool windowmove to 300 200 and sleep briefly so the window manager can settle. Only then do I read the geometry. This way the saved values have to come from the live position and not from the ini echoed back. The existing final asserts stay as they are.